Every Unity reference in the CameraVoadora script is written out in full: the base class, Vector3, Mathf, Time and GameObject all carry the UnityEngine. prefix. That makes the orbit and light-flicker lines hard to read and out of step with the other scripts being tidied the same way. The script should read cleanly, and its camera and light behaviour must not change at all.

Right now CameraVoadora spells out UnityEngine. everywhere it touches the engine: the MonoBehaviour base, the LookAt_pos field, the flying orbit built from Sin and Cos of Time.time, the lookup of "lightExplode" with its Perlin-noise flicker, and the fallback LookAt(new Vector3(5,0,5)). Nothing is broken. The problem is noise, which buries the arithmetic (5+Sin(t/10.5)*15, height 4, 5+Cos(t/2)*10) that anyone reading this wants to see. ChaveBloco and Conector are getting the same treatment, so this file should use the same style.

I'm adding one using UnityEngine; at the top and stripping the prefix from every reference. I considered a type alias or leaving some references qualified, but a single using directive is the normal Unity idiom and is what the sibling scripts now use. The one risk is name ambiguity. This file has no other using directive, so Vector3, Mathf, Time and GameObject can only resolve to UnityEngine types, unless some project type with the same name is in the global namespace, which I should check. The behaviour has to stay byte-for-byte the same: the constants, the double GameObject.Find call and the .light accessor all stay exactly as they are. I'm not fixing anything here, only removing the prefixes. A meaningful test is just that the project compiles and the camera still orbits and looks at (5,0,5) when LookAt is false.